The TrueType reader in the PDF generator returns the wrong glyph for some characters. When a format 4 cmap segment maps characters through its glyph id array, the segment's idDelta is ignored, so those characters point at the wrong glyph and render and measure wrongly. Fixed 16.16 values with a negative integer part also come out wrong: -12 with a half fraction reads as -12.5 instead of -11.5. Both should follow the TrueType specification. The name-table loop also needs its naming and comment to say plainly that it keeps Windows family names.

In the format 4 lookup, when idRangeOffset is nonzero the code turns the byte offset into an index into cMapGlyphIdArray and returns the entry as it stands. The specification says a nonzero entry found there still gets idDelta added, modulo 65536, and a 0 entry stays 0 because it means the glyph is missing. Fonts whose segments pair a range offset with a nonzero delta therefore resolve to the wrong glyph. I'll keep the existing bounds check and its fallback to 0. I'll apply the delta only to nonzero entries and wrap with % 65536. I still need to check the element type of cMapIdDelta. If it holds negative values, the sum could go negative before the modulo, and in C# % keeps that sign.

ReadFixed subtracts the fraction whenever the signed integer half is negative, as if the value were stored as sign and magnitude. A 16.16 value is one two's-complement number, so the signed high word plus the unsigned low word over 65536 is right in every case. Dropping the negative branch does this, and the comment's example becomes -11.5. Whatever reads a negative Fixed, probably an angle such as the italic angle, shifts slightly, and those callers may deserve a look.

In the name loop, the field at record offset 6 is the name ID, not the encoding ID, so the variable is misnamed. The test of the value against 1 together with platform 3 already keeps Windows family names, so only the name and the comment change, and behaviour stays the same. For the test, I'll build a tiny font with a single (3,1) cmap. Its segment 'A'–'B' has idDelta 5 and a range offset into the array [10, 0], closed by the 0xFFFF segment. 'A' must give 15 and 'B' must give 0.